The Init method that opens the event connection names its interface GUID local `tmpguid`. The name says nothing about what the value is. The related event-provider classes are being tidied so their locals read plainly. This one should match them, with no change in behaviour.

Init builds a Guid from a fixed 16-byte array and stores it in `tmpguid`. It passes that by ref to `m_ConnectionPointContainer.FindConnectionPoint`, stores the resulting point in `m_ConnectionPoint`, and starts a fresh `m_aEventSinkHelpers` list. The only trouble is the name. The value is the interface ID of the connection point being requested, and "tmp" hides that. I'm renaming it to `iid`, the conventional COM term. That is close to the `riid` used in the sibling provider and fits the other renames there, such as `helper`, `cookie` and `connectionPoint`.

I won't touch the byte array or switch to a string-form Guid constructor. Doing that risks a byte-order mistake, and the aim is purely readability. It is a local rename inside one method, so no callers or fields change. The bytes, the ref passing and the assignments all stay identical. No new test is needed, only the existing build and any existing event advise/unadvise tests.